The data-access objects read database rows through several differently named helpers that do the same job, and they stamp the customer id on inserts and updates through a helper whose name suggests an SDK or licence check. The customer id actually comes from the working-directory identifier kept in the parameters table. As the database helper is reworked, every DAO, starting with the treatment-of-appointment general data one, needs to use one consistent way to read column values and to get that identifier. Stored and loaded data must stay exactly as it is today.

Today this DAO sets `Customer_id` on the passed entity from `DBHelper.CheckSDKCustomerId()` in both Insert and Update. It does this before the SQL is built, so the caller's object and the stored row carry the same value. The two loaders build entities with `DBHelper.GetDataRowValue(row, column, default)`. One works from `dt.Rows[0]` for a single record and one loops over every `DataRow` for a list. The defaults are 0 for the ids, `string.Empty` for the two text fields and `new Guid()` for `Customer_id`.

The need comes from the helper layer. The history DAO uses the same `GetDataRowValue` name, while the subtreatment DAO calls `DBHelper.GetField` for the same purpose. That gives two names for one operation. `CheckSDKCustomerId` also misdescribes what it returns. The new constants describe the working-directory identifier as a parameters row whose value and customer_id are the same GUID, and that row is probably what supplies the customer id. I am settling the helper on `GetValue` for column reads and `GetGuidWorkingDirectory` for the identifier. Every DAO then has to follow, this one included.

I could leave the old names in DBHelper as thin wrappers and avoid touching call sites. I'd rather not. The point is one vocabulary across the DAOs, and wrappers would keep three names alive indefinitely. Renaming at the call sites is mechanical, and the compiler catches any I miss. So I change the two customer-id assignments and the sixteen field reads here, and I fix the Update comment that names the old method.

Behaviour has to stay identical, and that depends on the new helpers more than on this file. `GetValue` must infer or overload to the same return types the defaults imply. Here that means int, string and Guid. The history DAO needs DateTime with `DateTime.MinValue`, and subtreatment needs decimal with `0m`. DBNull and missing columns must still fall back to the supplied default, and I still need to check how `GetValue` handles those compared with the old helpers. `GetGuidWorkingDirectory` must return a `Guid`, since it is assigned straight to `Customer_id`. I also need to look at what it does when no working_directory row exists yet. The constants include an insert for that row, so it probably creates one, but I should confirm that and see whether a first-run insert can interleave with this DAO's own statement. One call site has `CUSTOMER_ID,new Guid()` without a space, which is cosmetic and not worth churning.

Beyond this file, the history and subtreatment DAOs change the same way. Any other DAO still calling `CheckSDKCustomerId`, `GetDataRowValue` or `GetField` has to be found and updated. A project-wide search after the helper rename settles that, because the build fails otherwise. Other things stay as they are: Update still overwrites every column except deleted and matches on Id alone, and the customer Guid is still written as a quoted literal.

A test should pin down three things. Insert, then load by id, should give back the same text fields and ids. `Customer_id` should equal the working-directory GUID on both the passed entity and the loaded one. Update should reset `Customer_id` to that GUID even if the entity held a different value. A row with NULL text or id columns should load as `string.Empty` and 0, and the list loader should return the same values as the single loader for each row.